Messages kept for a line in the error indicator come out in an inconsistent order, and a second, different error on the same line can be dropped as a duplicate. Errors (including warnings at include directives) should always come first, ordered by column, and distinct errors must all be kept.

Right now ErrorIndicatorColumnElement.CompareTo returns 0 whenever both elements are error-class (Error or WarningAtIncludeDirective), regardless of column. So a sorted collection sees every error as equal to every other error, and Contains reports a match for an error at a different column, which probably makes the line element discard real messages. The comparison is also asymmetric: an error compared with a non-error gives -1, but the reverse skips to the column logic instead of returning 1. That breaks the ordering contract, so the sorted order depends on insertion order.

I'll compute whether each side is error-class and only short-circuit when they differ, returning -1 or 1 so the error side sorts first. When both are errors or both are not, the existing column and tie-break comparison decides. A test should insert mixed severities out of order and check that errors sort by column ahead of the rest. It should also check that Contains finds an identical error but not an error at another column.